The train movement and timing code in the Train class is hard to read. It has self-assignments like "else ms = ms", a temporary that only copies into m, casts that add nothing, and a variable named i2 that holds a y coordinate. I want it tidied so the braking and step-count logic reads plainly. Results must stay the same: the same step counts, the same "moved" flag from the position update, and the same early return of zero. Other code relies on this timing.

The position update saves the old m_aMY entry in a variable called i2, which is confusing because i is already the loop index. Renaming it to y2 matches x2. The same block narrows y and x with (short) before storing them. I still need to check the element type of m_aMY and m_aMX. If they are int arrays, the cast truncates to 16 bits. Dropping it changes results only for coordinates outside the short range. The comparison against m_aRY suggests these are small grid values, but I have not confirmed that. If the arrays are short, the cast is required and has to stay.

In the speed calculation, "else ms = ms" appears twice and does nothing, so I will delete it. The long temporary sd only receives the smaller of m_aRP[i*2] and m_NP[i] before being copied to m. I will assign m directly. The m <= 0 test that returns 0 and the l / k minimum do not change. Writing (long)j * j instead of (long)j * (long)j gives the same long product, because j is widened anyway.

The floating-point step count needs the most care. Today TUJLib.sqrt_f(q) is converted to double, j is subtracted after a float cast, and the result is rounded back to float. The divisor goes through float before it becomes double. If sqrt_f returns float, the simpler version subtracts in float arithmetic and divides by k widened straight to double. These can differ by rounding when j is large, or when k is beyond what float represents exactly. That could move the int truncation of s by one. The floor of at least 1 step stays. A test should compare ms before and after for representative values of j, k, m and l, including large ones. It should also confirm that the "moved" flag r is unchanged.